NewsInfo in SettingDB is split into two partial pieces. NewsTime sits near the top of the class. Text sits far below, in the "Common pop-ups list" region. This makes the announcement data structure hard to read and maintain. NewsInfo should be one plain class with all of its fields in one place.

Right now NewsInfo is a partial class nested in SettingDB, and its two halves are far apart. One half has NewsTime. The other, inside the "Common pop-ups list" region, has only Text. Nothing is gained by the split. Both halves are in the same outer class, so the compiler merges them anyway, and a reader looking at the 公告 structure never sees Text unless they scroll down to that region. The same pattern exists for DayBonusPay in LevelDB and VipInfo in VIPDB, and I'm flattening those in the same pass so all three data classes read the same way.

I'll drop the partial modifier and move Text, still defaulting to string.Empty, next to NewsTime. The fields, their names and their initial values don't change, so anything that reads or fills NewsInfo should behave the same. The outer SettingDB declaration should stay as it is. I should search the project for any other partial declaration of NewsInfo, because a leftover one would break the build once the partial modifier is gone. There is no behaviour to test beyond a clean compile and the announcements loading as before.